Restarting or resetting an EffectSequencer misbehaves. Any gap in the loaded items stops the cleanup early, so later instances keep playing. Items that were stopped stay loaded, and the sequencer does not point back at the first item. Restart and Reset should stop and clear every loaded effect and begin cleanly from the first item.

Both the restart method (its name is not in view; it builds up a `delay`) and `Reset` walk `Items` and take each `_instance`. When one is null they `break`, so any loaded instance after a gap is never stopped or cleared. They stop the particle systems but leave the instances loaded, then call `LoadEffectItem(0)` without setting `_current` back to 0. The sequencer can then go on from a stale index while old instances are still alive.

My fix is to use `continue` instead of `break`, so a null entry is just skipped. After stopping each item's particles I call `UnloadEffectItem(i)`. I set `_current = 0` only when `LoadEffectItem(0)` succeeds, to match how the restart path already guards adding to `Duration`. I still need to check that `UnloadEffectItem` is safe on the entry that gets reloaded at index 0. The existing comment says `Duration` keeps growing on repeated calls, and I am leaving that alone. Tests should cover a null entry placed before a loaded one, check that every instance is unloaded after both calls, and check that `_current` is 0 afterwards.